When the world map is set to scroll to a tapped level, tapping a level on a 1280x720 screen, which is wider than the vertical map, starts a scroll that never finishes. Every later tap is then ignored, so the player cannot open another level. The scroll should end and the next tap should work.

The scroll-to-object code in CampaignMapUnity clamps the target between MinScrollPos and MaxScrollPos on each axis. It then moves by the delta from GetCurrentPosAbsolute. On a vertical map, or where a zoomed map is smaller than the view, SetScrollAbsolute keeps the camera on the map's centre on that axis. The clamped target can differ from that centre, so the delta never closes and the scroll never ends. The fix I prefer is to put the target on combinedBounds.center on the same axes that SetScrollAbsolute pins. I do this rather than loosening the arrival check, because then the move matches where the camera can really go.

GetScrollPercent divides by max minus min, which is zero when the map equals the view. That axis should read 0 instead of NaN. The null-level branch logs an error and returns but leaves pressed set, so I clear it there. The test should tap one level, let the scroll run, tap another, and assert that the difficulty popup shows the expected level and that no exceptions were thrown.